The tests build their own table files with a hand-written binary writer that copies the layout ConstData.Load reads, and each test table has to declare its column types. That copy can drift from the program's real table-file writer. The tests should produce table files the same way the program does, so their fixtures stay in step with real data.

Today the TableFile test helper writes a binary file itself. It writes a table count, then for each table its name, ID, a fixed 100000 and an empty string. Each column gets a name, a type code from Types and two zeros, and then come the rows, with values written by their runtime type. That duplicates the loader's format inside the tests, so the tests prove only that the two copies agree with each other. I want Load to write each table as a tab-separated text file named by ID and name. The first line holds the column names and each later line holds one row. Then I call GameServer.SpkWriter.Write on that directory to build the file, load it, and delete the temp directory.

Column types are probably inferred by the writer now, so the Types field goes away. Every Table initializer that sets it has to drop it, in this test file and in the other test that loads PLAYER_LV. The "n_"/"s_" column prefixes likely drive the typing, so the fixtures should keep them. The existing assertions should still pass unchanged. That pins down the point that the writer reads back ints and strings the way the old fixtures declared them.